The hook behaviour still shows and hides its stop-hooking overlay through the old `_pInstance` accessor and the `ScreenFacade` call. The overlays have moved to the shared screen-base access, so this behaviour needs to follow suit. Otherwise it stays on the old path and probably will not compile once that path is gone.

`BehaviourUseHook` does two things with its overlay. It passes `ScreenOverlayStopHooking._pInstance` to `ScreenFacade._pInstance.ShowScreen`, and it hides the overlay through `_pInstance.HideScreen()` when it stops the coroutine. Other screens are changing in the same way. `HelperAssigner` now reaches its overlay through `Instance` and shows it by calling `ShowScreen()` on the overlay itself. Screens such as `ScreenOverlayWorkbench` derive from `ScreenBase<T>`, which supplies a static `Instance`. I will match that pattern. I will call `ScreenOverlayStopHooking.Instance.ShowScreen()` and `Instance.HideScreen()` and stop routing through the facade. That keeps every overlay on one entry point. It avoids a mix where some overlays go through the facade and others don't.

Nothing else in this behaviour changes: the speed reset, the animator float and the coroutine handling stay as they are. I should check that `ScreenOverlayStopHooking` really derives from `ScreenBase<ScreenOverlayStopHooking>` so that `Instance` exists. A test should enter and leave the hook behaviour and confirm the overlay appears and disappears.